The text written for a curve point is inconsistent and depends on the machine's locale. Fixed in and out angles and the intersect value come out with the current culture's decimal separator, so on a comma-decimal system we get "1,5" where every coordinate nearby uses "1.5". The intersect value also ignores the decimal format the coordinates use. Separately, curves in the ZY projection do not get the Y/Z coordinate pair that YZ curves get. The output should read the same on every machine and be formatted consistently, so that it can be parsed back.

This method builds the text for one curve point: an optional incoming angle, an optional intersection reference or a named point, the coordinates for the curve's projection, and an optional outgoing angle. Coordinates already go through `ToString(_decimalFormat, CultureInfo.InvariantCulture)`. `AngleIn` and `AngleOut` use `ToString(_decimalFormat)`, so they pick up the thread's current culture. `IntersectValue` uses a bare `ToString()`, so it picks up the current culture and gets no format. On a German or French locale the angles and the intersect value get a comma while the coordinates get a dot. The result is mixed, and a parser that expects one convention will probably reject it or misread it.

The second problem is in the projection check. The YZ branch tests `curvePlane == EnumProjection.YZ || curvePlane == EnumProjection.YZ`. The second operand is clearly meant to be `ZY`, matching how the XY/YX and XZ/ZX branches pair each axis order. As written, a ZY curve misses this branch and, as far as the chain goes, never gets its (Y, Z) pair. Fixing the typo gives ZY the same output as YZ.

I am fixing each format call where it sits: I pass `CultureInfo.InvariantCulture` to the two angle calls, and I give `IntersectValue` both `_decimalFormat` and the invariant culture. I am not changing the thread culture around the builder. That would hide the dependency and would also affect code that really wants local formatting. Giving `IntersectValue` the shared format also means it is no longer written at full precision. That is a deliberate change in output, and it matches how the other numbers in the same line are written. Nothing else needs to change, because `_decimalFormat` already exists and the coordinate lines already use the same pattern.

Tests should run the method under a comma-decimal culture such as de-DE. They should check that fixed angles in and out and the intersect value all use a dot, and that the intersect value is rounded according to `_decimalFormat`. Another test should build a point on a ZY curve and check that it produces the same "(y, z)" text as the same point on a YZ curve. The "-/ " and "/- " output for free angles should stay unchanged.